In the background preview component, the local variable `mc` in SetBackgroundTexture and SetBackgroundColors has a cryptic name that hides that it holds a MeshRenderer. Rename it so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

Both setters in this class look up a MeshRenderer with GetComponentInChildren and store it in a local called `mc`. Then they null-check it and read its `.material`. Per the existing comment, reading `.material` makes an instance copy, so each preview only tints itself. After that they set the `_Photo` texture, or the `_TopColor` and `_BottomColor` colors. The name `mc` looks like an abbreviation for something else and doesn't say it is a renderer, so I'm renaming it to `meshRenderer` in both methods.

I'm not pulling the lookup into a shared helper or caching the renderer, the way `myTransform` is cached. That would change when the lookup happens and widen a pure rename. The null check, the use of `.material` rather than `sharedMaterial`, and the shader property names all stay as they are. Since only a local name changes, no test needs to change. A quick check that the previews still show their textures and gradients is enough.